Code that reads layout columns has no shared way to tell whether a given flag is set in a column's packed Miscelleneous value, or which alignment (left, centre, right) its packed ColumnAlignment holds. Callers need both decoded the same way 003's column settings panel packs them.

Today this helper class decodes only one piece of a column's packed miscellaneous value: GetDateSeparator takes bits 24-31 of iMisc and turns them into a separator string. Individual flag bits and the alignment field have no decoder here, so any code that needs them must repeat the mask arithmetic itself. I'll add two small extension methods on int next to GetDateSeparator. One tests the bit selected by a MiscFields value, using the enum value as the bit position. The other shifts the alignment value right by 3 and masks two bits, giving 0 for left, 1 for centre and 2 for right. Making them extensions keeps call sites readable, and it matches how the panel packs each field.

Edge cases: a MiscFields value of 32 or more would make the shift wrap, so the enum's values need checking. Bits 3-4 can also hold 3, which has no defined meaning, and callers should treat it as a fallback. Readers that do this masking inline probably need to switch over to the new methods. Tests should set each flag alone, and with other bits, and check the result. They should also check that alignments 0, 1 and 2 decode correctly when bits outside 3-4 are set.